The season stats and the saved "continue" level are wrong because the code still assumes the old level layout. Each of the four seasons now has three levels, at build indices 6 to 17. The continue point and per-season totals must follow the real levels so players resume and read stats correctly.

Right now `SetContinueLevelIndex` keeps `newValue` only when it is below `TargetParCollection.TargetedPars.Count`, and otherwise resets it to 0. The levels, though, are build indices that start at 6. Comparing against the number of entries therefore rejects valid later levels and accepts non-level indices. `TargetedPars` is probably keyed by build index, so I'll ask whether the index is a key with `ContainsKey`. Any index past the last level, or any menu index, then falls back to 0 without needing an explicit upper bound.

The dropdown switch still maps the seasons to 5–20, 21–35, 36–50 and 51–65. I'll change these to 6–8, 9–11, 12–14 and 15–17, matching the ranges the level Quit handler uses. I still need to check that the stats loop treats the bounds as inclusive.

Tests should pin three things:
- Index 17 is kept.
- Index 18 and a menu index such as 3 reset to 0.
- Dropdown 0 sums only indices 6 to 8.